Two job behaviours lack test coverage. When Olek catches fire during the extinguisher task, Ania's voice should start looping. In the yoga job, pressing Space after the first pose should advance yogaProgress. Both should be pinned by the job tests so regressions get caught.

The fire scenario in JobTests already checks that ExtinguisherHand is active, that slot 0 holds an Extinguisher, and that the "Olek, he is burning" instruction appears. It never checks audio. The reaction I want is voice-ania starting to loop, so I'll assert on the "[sound] voice-ania starts looping" line in the run output, right after the instruction check. Other files may still need to log or trigger that sound. JokeQuest's TryKey also now maps the "Space" input to a space character instead of lower-casing it. That shares the Space key but probably needs its own test elsewhere.

For yoga, the test checks Pose0 going inactive after "key Space 2" and "wait 2.5". It then skips straight to the later poses and the Stretch2 rotation. I'll add a short step of two more Space presses and a one-second wait. Then I'll assert yogaProgress on the YogaManager "Yoga" falls in 0.25 to 0.35. A range rather than an exact value tolerates frame timing.